The trivia round-summary view builder still lives in the LORNEREX root namespace and imports LORNEREX namespaces. The rest of the codebase is moving to the BB root namespace. It should follow, so that the references resolve and the trivia module keeps compiling alongside the renamed code.

Right now this trivia round-summary file declares LORNEREX.Bingo.RoomModules.Trivia.RoundSummary. It imports several LORNEREX namespaces: Room.Common.Mods, the trivia Common and RoundSummary.Views namespaces, Features.Models.Rewards, Features.Resources and its Remote.Models, and UnitOfWork. The surrounding modules (trivia composition, the trivia summary state, Doors, GemsCards, Balloons) are being moved to the BB root. Once those namespaces are BB.*, these usings no longer resolve. A partial rename would also split the trivia RoundSummary namespace across two roots, and the composition module imports it as BB.Bingo.RoomModules.Trivia.RoundSummary.

The fix is purely mechanical. I swap the LORNEREX prefix for BB in each using and in the namespace declaration. I keep the path segments exactly and leave Core and the System imports untouched. An alias or a compatibility shim would only keep the old root alive. The check is that the solution builds, and that a search finds no leftover LORNEREX references, probably including asset paths or reflection strings that still need a look.